Building a variable from text through a leaf's syntax falls short today. Counter64 and unsigned values (type codes 70 and 71) come back as null. BITS values are never accepted because the range check always says no. Numbers are not checked against the syntax's range. The class also does not compile because its state is not declared. I want every supported type to turn text into a proper variable, with the range enforced. Clear errors should come back for bad or out-of-range input. Hex and binary quoted forms, BITS labels, MAC addresses and DateAndTime strings should all work, so callers can trust what they get back.

Right now `LeafSyntax` uses `name`, `range`, `syntax` and other members in its methods but never declares them. It also has no `Clone` body, though it claims `System.ICloneable`. The switch in `createVariable(value, ...)` handles cases up to 69 (`SnmpNsap`). Anything else falls through to `return null`, so a Counter64 (70) or an unsigned value (71) silently yields nothing. `getBITSRange` simply returns false, so any check that relies on it rejects every BITS value. So I need to declare the state first: name, type, size, MIN/MAX, the chained `syntax`, `range`, `node_type`, `equivName`, the textual-convention texts and `commentObj`. I'll add the simple getters and `Clone` with them.

The core need is one place that turns text into a checked number. `getCheckedValue` accepts decimal text, or a quoted 'xx'H / 'xx'B form via `parseHexFormat`. For Counter64, `parseHexFormat` probably leaves the digits untouched, so I read the radix from the final character and use `Convert.ToInt64`. For other types I parse what `parseHexFormat` returns as decimal. Any parse failure becomes an `SnmpException` saying "Not a valid number". The value is then checked with `range.isValid` when a range exists, and otherwise against `getMin()`/`getMax()`. Keeping this in one helper means COUNTER, GAUGE, TimeTicks and the two new switch cases all enforce the range the same way. Parsing separately in each creator would drift.

INTEGER needs one extra step. An enumerated syntax should accept its label, so I try `getInt(value)` and accept the result only if `getLabel` gives back the same text. Otherwise I go through the checked path and reject anything outside Int32, because `SnmpInt` is 32-bit while the helper works in long. OBJID creation rejects text that `SnmpOID` cannot turn into a value instead of returning a hollow OID.

BITS is the fiddly part. In the quoted form I expand 'H' digits four bits at a time and take 'B' digits as they are. I reject any other radix, and then ask `getBITSRange`, which must now consult `range.getRange` instead of returning false. In the label form I tokenize on braces, commas and whitespace, and look up each label's bit position. An unknown label (negative from `getInt`) throws. I mark the position in a string of '0'/'1'. Then I pack the string into octets with the first bit as the high bit. "{ }" must give zero octets, and a(0) with c(2) must give A0. MAC addresses accept colon-separated hex or 'hex'H, and the octet count is checked against the size range. DateAndTime goes through `SnmpDateAndTime` and is written back as a quoted colon-separated hex string. That does not rely on the new `properArray` helper on the DateAndTime side, which splits octets into hex digits. Hex and binary IpAddress accept only exactly 8 hex digits or 32 binary digits.

I'll also add `updateSyntax` and `readElements`. `updateSyntax` links to the resolved syntax and copies its type, and it takes the range only when this syntax has none of its own. Beyond this class, `RangeList` needs its arrays and flags declared. `ACVariation` needs `syntax`/`writeSyntax` fields. Several static tables (`NullString`, `macroStr` and others, `ver`) need initializers, or they stay null. I still need to check how the rest of the code consumes these.

Tests should cover these cases. Counter64 'FF'H gives 255. A value just outside a declared range throws "Value out of range". An enum label and its number give the same `SnmpInt`. An INTEGER beyond Int32 throws. BITS label and quoted forms pack the expected octets, and an unknown label throws. A MAC address with the wrong octet count fails against a size range. A 7-digit hex IpAddress is rejected. Type 71 no longer returns null.